The key-binding option table pairs each key type with a string that is named "category", but that string is actually a message ID for the button's label (for example "MID_OPTION_INPUT_ARROW_UP"). The misleading name confuses readers. It should be renamed to describe what it really holds.

In Fensalix.Option, c_KeyTypeList is an array of tuples (int keyType, string category). The string values are message IDs such as "MID_OPTION_INPUT_ARROW_UP" and "MID_OPTION_INPUT_ARROW_DOWN". When a button is pressed, the code passes that ID to messageManager.Get and hands the resulting text to CreateKeyBindChangeDialog as the label. Nothing in it is a category. The name suggests a grouping and could lead someone to misuse the field. I'm renaming the tuple element to labelMid, so it reads as "the message ID of the label", in line with the MID_ prefix.

This is a pure rename with no change in behaviour. The tuple element name exists only at compile time, and the values and their order stay the same. Within this file, only the declaration and the call that reads targetKeyType.category need to change. Any other code that uses the field name from this private static array would fail to compile, so the build shows whether anything was missed. No new test is needed. The existing behaviour, where the dialog shows the localized label for the pressed key, should stay the same.